In the friendly battle request popup, family battles take the wrong code path. Data setup, sending, the waiting label and cancellation all test whether the battle is a rank battle, but the branch they guard holds family-battle behaviour, such as the "Family_Sending" label and the family request. Family battles therefore behave like friend battles, and rank battles get family handling. Each battle type needs to run its own logic in every step.

The popup branches on `_friendlyBattlePopupData.battleType` in four places: data setup after `readyForBattle` is reset, the send handler, `_WaitForFriendlyBattle`, and `CancelFriendlyBattle`. Each one compares against `FRIENDLY_BATTLE_TYPE.RANK`. Yet the body of that branch is family logic. The comment says family battles and friend battles draw from separate map pools. The send path sets `sendLabel` to "Family_Sending" and calls `_RequestFamilyFriendlyBattle`. So the enum value in the condition is wrong, and the branch should be selected for `FRIENDLY_BATTLE_TYPE.FAMILY`.

The fix is to switch the enum value in all four comparisons and leave the branch bodies alone. The bodies already match family behaviour. Swapping the bodies instead would be a larger change and easier to get wrong. I need to change all four together, because if send and cancel disagree on the type, a family request could be sent one way and cancelled the other way. I should check that `FAMILY` exists in `FRIENDLY_BATTLE_TYPE`, or add it in the enum's own file. I also need to look at where the popup data is built, so that family battles are created with that type. Any rank battles that used to land in the family branch will now go to the else branch, and I should confirm that is correct for them.

The send path disables `sendButton` first, and the comment says every branch must re-enable it. The family branch now runs for different callers, so those paths need checking. So does the empty-pool guard, which keeps `_ShowMapName` from showing nothing and the send step from indexing past the end of `_pvpMaps`. A test should open the popup with `FAMILY` and check that it uses the family map pool, the "Family_Sending" label, the family request, and the family cancel path. It should open the popup with a non-family type and check that the other path is taken.